In the null action sprite class, the placeholder GameObject is held in a field called `obj`. It is then assigned to `elem_handler.model`. The generic name hides that this object is the action's model. The field should be named for that role so the code reads clearly and matches the handler's naming.

At present `init()` creates a GameObject named "NullAction" and stores it in the protected field `obj`. It reads an optional "delay" from `dictParams` and assigns the object to `elem_handler.model` before calling `createTrack()`. When there is no delay, it calls `finish()` and attaches a `DelayDestroyWaitForTrackFinish` component to that same object. The object plays the model role throughout, so I am renaming the field to `model` to match `elem_handler.model`. Every use in this class has to follow: the creation, the handler assignment and the `AddComponent` call. Behaviour stays the same.

The field is protected, so subclasses that reference `obj` would break. Those still need a check across the project before I do this. I am not keeping an alias, because that would preserve the vague name. A test only needs to confirm that the null action still registers its object as the handler's model and, with no delay, still gets the destroy-on-track-finish component.